The link data class URLElements exposes two properties named Url1 and Url2. In practice they hold a link's rel attribute and its anchor text, and nothing in the names says so. Readers of the report builder, the serializer, the scoring code and the tests have to guess which is which, and that makes mistakes easy. I want these fields to carry names that say what they hold. The report output, the stored format and the scoring must not change.

URLElements holds Url plus two string properties, Url1 and Url2, backed by fields url1 and url2. In the report builder, an empty Url1 is shown as a red notice using LocalizedText003, and an empty Url2 uses LocalizedText002. Otherwise each value goes through HighlightMatches with the keyword. A null value is not equal to "", so it goes to the highlighter rather than the notice. That comparison should stay exactly as it is. The serializer comment already calls the triple url::rel::text, and a test expects "nofollow" in the middle slot and "Page B" in the last. So Url1 is the rel attribute and Url2 is the anchor text. I'll rename the properties and their fields to Rel and Text. A comment or a wrapper would leave the misleading public names in place.

Since these are public properties, every caller has to move with them. That includes the report builder's empty checks and highlight calls, and the join and parse helpers for URLElements, which I'll rename to JoinUrlElements. The overloaded JoinImageData for strings and StringIntResult become JoinStrings and JoinStringIntResults. The scoring rule that counts links with non-empty Url2 changes too, along with the object initializers and assertions in the tests. The on-disk order of url::rel::text stays the same, so stored data still parses. The round-trip test should pin down that an empty Rel and a Text containing the delimiter-like " | " both survive a join followed by a parse.